In the course setup form and the scholarship entry form, the button names are swapped. The control named `ExitNStu` is the "撤销" button that clears the fields. The control named `drawbackbutt` is the "退出" button that hides the form. In the course form, the major text box also has the unclear name `st_s1`. UI tests and anyone reading the code find controls by name, so a click on "ExitNStu" clears the fields instead of closing the form. Each button's name should match its role, and the major box should be named `st_spec`. Nothing should change on screen or in behaviour.

In the `subject` form today, `drawbackbutt` sits at (29, 129) with the text "退出" and TabIndex 70. Its handler, `drawbackbutt_Click`, sets `this.Visible=false`. `ExitNStu` sits at (29, 76) with the text "撤销" and TabIndex 69. Its handler, `ExitNStu_Click`, empties `st_name`, `s_hourse`, `grade` and `st_s1`. So the form works, but each button's name says the opposite of what it does. The major text box is called `st_s1`, a name that gives no hint it feeds the `@spec` parameter of the insert. The scholarship form has the same swap: `ExitNStu` is "撤销" at (178, 38), `drawbackbutt` is "退出" at (341, 38), and the handler bodies are crossed in the same way.

The real cost is in anything that finds controls by their `Name`. The UI test helpers call things like `Ui.Click(form, "InputnewStu")` and `Ui.Fill(form, "st_name", ...)`. A test that clicks "ExitNStu" expecting the form to close would clear the fields instead. A reader would make the same mistake. I want `ExitNStu` to mean exit and `drawbackbutt` to mean the undo/clear action, and the major box to be `st_spec`.

I could simply swap the `Text` values, or rewire the `Click` events and keep the names. Swapping the text would change what users see and move "退出" to the upper slot. Rewiring the events would leave the names still pointing at the wrong place and the handler names crossed. The honest fix is to swap identities. Each control keeps its role: location, size, text, TabIndex and handler body all stay with the role. The field name, the designer `Name` string and the handler method name move to match. After that, `ExitNStu` is at (29, 129) with "退出", TabIndex 70 and the hiding handler. `drawbackbutt` is at (29, 76) with "撤销", TabIndex 69 and the clearing handler. Seen from the screen, nothing changes.

One detail needs care. The order of `groupBox2.Controls.Add` sets the z-order. Today the "撤销" button is added before the "退出" one, so I swap the two `Add` calls as well, to keep the same order by role. For the same reason I reorder the field declarations and the constructor calls. That keeps the designer file tidy, though it has no runtime effect. In the scholarship form, the clearing handler that empties `s_name`, `s_form` and the rest through `s_num` becomes `drawbackbutt_Click`. `Visible = false` goes into `ExitNStu_Click`.

For `st_s1` → `st_spec`, every use has to move together. That means the field, the constructor call, the `Controls.Add` in `groupBox1`, the designer block and its `Name` string, and the empty check in the insert handler. The rest are the `@spec` parameter, the reset after a successful insert, and the clear handler. If I miss any, the code does not compile, which is a useful guard. The `Name` string is the exception, because name-based tests depend on it. The existing course test fills "st_s1", so it has to switch to "st_spec" in both `Ui.Fill` calls. I should also look at whether any other code or resource file refers to these controls by name.

A test should pin down four things. Filling "st_spec" by name reaches the major box, so a full insert still gives "成功添加了一条记录". Leaving it empty still shows "不能为空，请输入后查询!". Clicking "drawbackbutt" empties the four inputs. Clicking "ExitNStu" hides the form. The scholarship form needs the same two button checks.